When the storage platform's proxy sends a request to another server, a 3xx answer is handed back to the caller as it is. One case is the account server's proxy clearing keys. The caller then either fails or has to re-issue the request itself. Callers that expect a redirect should be able to ask for it to be followed: the same request, with the same method and no body, goes again to the Location the server gives, and the final answer comes back. Followed responses must be disposed together with the original request.

Today GetResponse on SPHttpPendingRequest reads the status line and headers once, caches the result, and records the status in the telemetry as success when it is below 400. A 302 is therefore treated as a successful final answer, and its Location header is simply left in ResponseHeaders. The pending request has no way to open another connection on its own. So I'd rather not build URLs here. Instead I'll add a Redirect callback that takes the location and returns a new pending request, or null when that location can't be reached that way. The proxy sets it for requests without a body, since those are the only ones that can be replayed safely. That proxy side still needs changing.

Following a redirect is opt-in through an allowRedirects parameter with a false default, so existing callers keep today's behaviour. When the code is 300 to 399, a non-empty Location is present and Redirect is set, I first drain the redirect body when ContentLength is greater than 0, using ReadBytes from the streams utilities, so the connection can carry the next request. Then I call Redirect and, if it gives a request, take its GetResponse, again with allowRedirects. That makes chains follow naturally. Nothing caps a loop, so I'll probably want to look at whether the proxy's callback limits it. The redirected request is kept in a field so that Dispose releases it too. The telemetry still records the first status, which seems acceptable.

A test should stand up a loopback listener that answers a DELETE with a 302 to a path under the base URL, carrying a small body, and then answers 200 with JSON. It should check that the final status and body come through, and that the listener saw two DELETE request lines, the second one to the redirect location.